Uploading goods through the ZM goods upload logic has three problems. A successful early check leaves the result marked as successful before the upload has actually run. Item subnames longer than 30 characters get cut off or fail. Barcode auto-generation breaks once the numeric part grows past the 32-bit integer range. Uploads should report success only once they complete, keep full subnames up to the item name length, and generate long barcodes correctly.

Near the top of the upload method, an early validation returns `result` if it fails. When it passes, execution carries on with `result` still holding whatever the check set, probably `bResult = true`. Any later path that returns without setting the flag explicitly would then report success. I'll reset `result.bResult` to false right after that check, so only the real completion path can mark success. I should still look over the later return paths to make sure the success path sets it to true.

The `@item_subname` parameter is declared as VarChar 30, while `@item_name` is 150. I'll widen the subname to 150 as well. The column width in the stored procedure and table needs checking so the value isn't truncated there instead. In the barcode generator, `is_first` is parsed with `ToIntEx`, then incremented and concatenated. EAN-length digit strings can exceed Int32, so the parse probably falls back to a default and produces a wrong barcode. I'll switch to `ToInt64Ex`, which covers 13-digit values, and leave the substring logic as it is. Tests should cover three things: a subname longer than 30 characters is saved intact, a large `is_first` increments correctly, and a failure after the early check reports false.